When the light-path raycast in GuangXianCtrl hits one particular refracting object, nothing happens: the hit is ignored as if it were not a refracting surface. Clicks or beams on that object should be handled the same way as on the existing named refractors.

The raycast handler compares the hit collider's name against a fixed set of names, each looked up through StringTable.KX0HrYNeb with indices 16200, 16216, 16232, 16248 and 16264. It also accepts any name whose first three characters match the entry at 34454. A match leads into the branch that fetches the ZheSheLv_S component from the collider's parent. One object in the scene has a name that is in neither group. Its table entry is probably 16280, which follows the same 16-step spacing. Because its name does not match, the hit falls through.

The smallest fix is to add one more equality check with StringTable.KX0HrYNeb(16280) to the existing chain. Refactoring the chain into a set lookup would touch more than this needs. The branch dereferences the parent's ZheSheLv_S component and throws if that is missing, so I still need to confirm the new object's parent actually carries it. A test should confirm that hitting that object enters the branch and that the other names still behave as before. It is also worth noting that Substring(0, 3) throws for names shorter than three characters. Placing the new comparison before it helps only when the name matches.